When a DXA file holds more than one stream, key frame timestamps taken from the index land on the wrong frames. The index lists key frames for every stream together in file order. Timestamps should go to the frames they actually belong to, so seeking and timing stay correct in multi-stream files.

Today, inside the per-group handling, I collect the reference frames from `frames` (this group's frames only) and assign `iframeTimestamps[i]` to the i-th of them. But the index holds the key frames of all streams interleaved in file order. So in a multi-stream file the i-th key frame of one stream is paired with the i-th index entry overall, which may belong to another stream. Timestamps shift onto frames they don't belong to. It's probably only right in single-stream files.

The fix keeps position in step with the index by walking the reference frames of `parsedFrames`, which should be every stream in file order. It only writes timestamps where `StreamIndex` matches `group.Key.streamIndex`. I want to check that `parsedFrames` really is in file order at this point and that `iframeTimestamps` has at least as many entries as there are key frames in total. A test should use two interleaved streams and check that each key frame gets the timestamp of its own index entry.